In the bonus level the in-level HUD never shows the countdown: while the player runs, there is no "Time Left" readout on the game screen, even though the level is timed. The HUD is built once into the shared Game framework object rather than into each level, so it cannot find things that belong to the level it is showing. The HUD should belong to each playable level, so that it sees that level's contents and the bonus timer counts down on screen. Pause, scrap, power-up and control layouts must keep working as they do now.

Today the GameScreen HUD is a child of the framework prefab that Game.Instance() instantiates. Because its Awake asks Game.Instance() for the saved control scheme, it is built inactive and handed to WakeAfterGameMade, which wakes it once the Game object exists. UIScreenManager keeps it in m_gameScreen, and OnLevelStart pushes it when LevelAttributes says the level spawns a player and it is not already on the stack.

The HUD's Awake also looks for the BonusLevel. When the HUD wakes inside the framework object, that lookup happens once, long before any level scene holds a BonusLevel, so the bonus indicator never gets its level and the "Time Left" text stays hidden. Delaying the wake further, or re-running the lookup on each level start, would only patch one symptom: the HUD describes a level, so it belongs in the level. I'll build it from each level's setup, as a root object next to the level attributes and before the main camera. Its Awake can then call Game.Instance() itself, which creates the framework if it is missing, and it can find the level's own objects. Whether the BonusLevel already exists when the HUD's Awake runs during setup still needs a check against where the bonus level is built.

So the HUD builder, with its panels, its four D-pad layouts (Classic, Lefty, Split and Tilt, with Split kept off phones) and the older GUITexture touch pad, moves into the levels file. It still uses the framework builder's Panel, Hidden and Sized helpers, reached through GamePrefab, so those have to be reachable from the levels file. The framework prefab drops the HUD and its WakeAfterGameMade sleeper, and its header comment should say the HUD is the one screen it does not hold.

UIScreenManager can no longer rely on a reference set when the prefab was built. On level start, when the level spawns a player, it finds the GameScreen in the loaded scene and pushes it if it is not already on the stack. Looking it up on every level start that spawns a player also means it never pushes a HUD that went away with the previous scene. Levels that spawn no player, and scenes with no HUD, push nothing, as before. The comment on m_gameScreen should say the HUD now lives in the level's scene.

There is a knock-on effect in the framework prefab. The ControllerLayoutScreen's Start would hide the HUD's D-pad, and now only a level holds that D-pad. Left active in the framework object, it would run Start with no HUD to reach. I'll keep that screen's root inactive while leaving its children active, so its Start waits until the screen is really brought up inside a level. Anything else that reaches ui.m_gameScreen before a level starts probably needs a look too, since the field is now empty until then.

For the test, the bonus-level results test is the right place. After holding right into Bonus0 and checking that the screen is GameScreen, it should assert that the screen dump contains the "Time Left: 0:" text, which shows the HUD found the BonusLevel and is counting down. The rest of that test, which plays out the frames and reaches the bonus completion screen, should still pass unchanged, showing that the pushed HUD did not disturb the level's end.